The QuickBooks customer view model no longer matches the customer master entity. The entity's RtCustomerCode is a nullable long, not a string, and the entity now carries a CustomerDId string that the view model never exposes. The view model should surface CustomerDId and type RtCustomerCode the same way the entity does, so values reach the UI intact.

Right now QB_CustomerMasterViewModel copies a handful of fields from QB_CustomerMaster in its constructor, including RtCustomerCode, which it declares as a string property through Get<string>/Set. The model's RtCustomerCode column is now typed long?, so the view model's declared type is wrong. The model also has a CustomerDId string column, and the view model neither copies it nor declares a property for it. I'll add CustomerDId as a string property, assign it in the constructor next to CompanyName, and change RtCustomerCode to long? using Get<long?>.

I'm matching the entity's nullable long rather than converting to a string inside the view model. That keeps null meaning "no code" and avoids format choices. Anything bound to RtCustomerCode as text, such as XAML bindings, filters or string comparisons, probably needs a look, because those consumers now get a nullable number. A test should build the view model from an entity with a null RtCustomerCode, and again from one with a value, and check that both RtCustomerCode and CustomerDId carry over unchanged.